The QUARETRA12 survey form builds its resources folder path with hard-coded backslashes. It should use the platform's own separator, as the other assessment forms will. Several assessment values on the form also need to be readable and settable from outside it. These are the cancel flag, the general performance, gravel quantity and quality, road profile, riding quality, drainage, influence factors and moisture ratings, and the riding-quality factor, maintenance action and isolated-problem codes. The form's behaviour and defaults must stay the same.

Right now fQUARETRA12 sets the shared dynamicloc to Application.StartupPath plus a literal "\resources\", and configfile appends "configtmh12.cfg" to that. The 9B, 9D, 9E and block-paving forms are moving to a path built from IO.Path.DirectorySeparatorChar around "resources", so I want this form to match. The value still needs a trailing separator, because configfile is a bare concatenation and depends on dynamicloc being initialised above it. I keep the field order as it is and only change how the string is built. I could switch to Path.Combine instead. But configfile and other places probably rely on the trailing separator already being there. Keeping the same shape keeps every consumer of dynamicloc working. On Windows the result is the same string as before. fRoadList and fInventory-style paths in this form still use a literal backslash, and they probably need a look later.

The second need is access. bCancel and the condition-rating fields (GeneralPerformance1, GravQuantity, GravQuality, RoadProfile, RidingQuality, Drainage, Influencefactors, Moisture) are declared with Dim, which makes them private. The same is true of the three six-character code strings sRidingQualityIF, sMaintenanceAction and sIsolatedProblems. Other forms now expose similar state publicly, and fMain opens this form through its default instance, so outside code probably needs to read or reset these values. I make them Public and keep their types and starting values ("/" and "000000").

For testing, I would check that dynamicloc still ends with a separator and that configfile resolves to StartupPath\resources\configtmh12.cfg on Windows. I would also check that the fields are reachable from outside the form and start with their original defaults.